When three equal tiles sit in a line and the player moves toward them, the wrong pair merges: the two tiles farthest from the move combine instead of the two nearest the edge. Moves in all four directions should merge the nearest pair first, as players expect.

Each of the four merge routines in MainManager scans its row or column starting at the side away from the direction the tiles move. The first equal pair it finds is therefore the far pair. After a merge it steps the index once more, so the cell just filled is skipped and a tile cannot merge twice in one move. With three equal tiles, the near tile is left on its own, and a row like 2 2 2 moved left ends with the 4 in the wrong place. The fix is to flip each loop so it starts at the side the tiles move toward. The extra skip step has to flip with it, so it now skips the cell just emptied. That keeps 2,2,2,2 becoming two 4s, not one 8. I also update the comments.

A test should cover all four directions. It lays out three equal tiles in a line, issues the move, and checks that the 4 lands on the edge side with the leftover 2 just behind it.